FiveCardsRiskController has small pieces of needless ceremony. It stores a new exception in a local just to throw it on the next line, and it names a request lambda only to pass it straight on. Tidy these so the code reads directly, with behaviour unchanged.

Today the error path builds the message, stores a NullReferenceException in `exception`, and throws it on the next line. The card-open path sets `canOpenCard = false`, assigns a lambda calling `ServerHelper.DoubleFiveCardsGameRequest(cardnum, callback)` to a `RequestDelegate rd`, and then calls `SendRequest(rd)`. Neither local is used again, so both can be inlined. The exception is still constructed and thrown at the same spot with the same message, and the stack trace is unchanged.

The one thing to confirm is that the lambda still converts to the right delegate when passed inline. If `SendRequest` had overloads taking other delegate types, the call could become ambiguous. I need to check that it has a single `RequestDelegate` signature. The closure still captures `cardnum` the same way, and the guard is still cleared before the request goes out, so the comment about repeated taps stays accurate.

A test should pin down two things. Tapping a card sends exactly one double-five-cards request with the tapped card number, and a second tap sends nothing. The failing lookup should still raise a NullReferenceException carrying the formatted message.